When a table has more than one match definition, the results are wrong. A pair found while a later definition is active gets totalled on the columns of whatever definition is active when the total is taken, not its own. So MaxScore comes out too low; the Mary Johnson/Mary Jonson pair reads about 28.9. The per-definition column scores ("Name Score 1" and the like) can also show another definition's pair. Each pair should be totalled on, and reported under, the definition it was scored under. Results with several definitions should agree with running each definition alone.

Right now `RowScore` keeps the row, a float array of best column scores and two flags. When it totals, it reads `row.Table.Columns[i].SelectedInActiveDefinition` and `CrossColumnMatch` live, and it checks `row.Table.CrossColumns.Count` live too. All of these follow the table's currently active match definition. Scoring and totalling don't happen at the same moment. If the active definition has moved on in between, a pair from definition 2 is summed over definition 1's selected columns. That explains the low 28.9 for the Marys.

I could switch the table back to the right definition before each total, but that ties totalling to global mutable state and invites the same bug elsewhere. Instead I'll capture the state at construction: `DefinitionIndex` from `ActiveMatchDefinitionIndex`, plus per-column `selected` and `cross` flags and whether any cross columns exist. The total then uses only the snapshot. It costs two small bool arrays per pair, which seems acceptable. `CrossColumns` is probably definition-dependent as well, so it gets captured along with the rest.

The result writer also has a problem. It fills per-column score cells only when `info.MatchDefinitionIndex` equals the input table's active definition index, which has the same timing flaw. It needs to compare against the row score's own `DefinitionIndex`. A test should build two definitions, the second added the way the Match Definition tab adds one, on a small people table. It should assert the exact MaxScore values, each row's best definition total, so that Jon Smith still reads 90.79 as with definition 1 alone. It should also assert that definition 1's Name and City column scores come from definition 1's own pairs.